The in-arena soccer translator no longer builds against the current football domain and aggregator packages. Enum members it relies on have new names or no longer exist, including team ids, phase types, card types, shot outcome zones, free-kick reasons, weather and official types. The play-time calculator's signature and goalkeeper-time result have changed too. It should build again and keep publishing the same ALTAVAN game XML it does today. It also needs to handle the sin bin card and the two assistant referees that the current model defines. Without this, the in-arena utility cannot ship against the current aggregators.

The translator maps football domain and aggregator values onto the ALTAVAN publishing model. Throughout, it switches on or compares against enum members such as TeamId.One and TeamId.Two, PhaseType.Extra and PhaseType.PenaltyShootout, and FreeKickReason.Fouled. It also uses ShotOutcomeZone names like BottomCenter and OutMidLeft, WeatherCondition.Clear, and OfficialType members FithOfficial, AssistantReferee and GameCommissioner. For card types it maps Unknown to a yellow card. The current domain names these differently: TeamOne/TeamTwo, ExtraTime, Shootout, Foul, the GoalNet-prefixed zones, OutLeft, OutLeftTop and OutTop, Normal, AssistantReferee1/AssistantReferee2 and MatchCommissioner. The card type the translator should publish as yellow is now SinBin. Every old reference fails to compile, so the task is mostly a mechanical rename. The aim is for each rename to keep the published string or model value exactly as it is.

Two spots need more than a rename. First, CalculatePlayersPlayTimes used to take a boolean third argument, and the translator passed false. The parameter is now nullable, and I pass null, which I expect to mean "no filter". I still need to check that null gives the same set of players that false did, otherwise goalie minutes could change. Second, GetTotalTimeAsGoalkeeper no longer returns a TimeSpan directly. It returns an object whose GameClock is the game-clock duration. Both the team goalie summary and the per-player goalie minutes must read GameClock, so minutes stay on the game clock that ToXmlClockFormat expects. Choosing another clock on that object would quietly change the published minutes.

The official mapping is where the behaviour really differs. Today FithOfficial and AssistantReferee both show as "Asst. Referee". The current enum has two assistant referees instead, so I map both to that title and update the comment to say so. GameCommissioner becomes MatchCommissioner but keeps the "Game Commissioner" label. Any other official type still falls through as before. For cards, Unknown no longer exists and SinBin takes its place as the value published as yellow; other card types still throw. The compatibility translator is being updated the same way, with its Warning case and doc comments moving to sin bin, so the two stay consistent.

Namespaces also need care. Imports the translator already uses probably now expose types named GameDetails, Phase and PlayingPosition in more than one place. I add explicit aliases so the code picks the GameSetup GameDetails, the aggregator Phase, and the publishing model's PlayingPosition. The compatibility translator gets the same aliases. Without them the references would be ambiguous even where the logic is unchanged.

Some logic has to stay as it is, and I am leaving it that way. The OT and SO period labels stay the same, and so do the shootout period entries added when phaseAggregator.HasPenaltyShootout is true. The home/visitor score swap keyed on TeamId.TeamOne is unchanged. GetTeam still returns null for TeamId.None and GetGamePlayers still throws on anything else. Free kicks still produce a play only for foul and offside reasons. The shot outcome zone strings such as "bottom center" and "out top right" stay byte-for-byte the same.

For tests, a recorded match built through the game aggregate and replayed through the football aggregators is the right fixture. It should feed both the compatibility and in-arena translators. It needs to pin down the home team name, the scorers, and the booked player's shirt number, and check that the serialised XML still has the sogame root and the "surname, name" formatting. Ideally it also checks goalie minutes, so a wrong clock on GameClock or a changed meaning of null would show up.